In the uplink conversion code, the local that holds the converted reception timestamp is named `durReception`. The name suggests a duration, but the value is a point in time. It should get a name that says what it holds, so readers don't misread how `result.ReceptionTime` is computed.

Right now the code reads `uplink.ReceptionTime` as nanoseconds since the Unix epoch, divides by 100 to get ticks, and builds a `DateTime` from `DateTime.UnixEpoch.AddTicks`. It stores that in `durReception` and later assigns it to `result.ReceptionTime` after the OMS and other payload branches. The "dur" prefix reads like a `TimeSpan` or elapsed duration, which clashes with the comment above it that describes an absolute instant. I'll rename it to `receptionTime` so it matches the `result.ReceptionTime` property it feeds. Keeping a local variable is still worthwhile because the assignment happens only after the branches run.

This is a pure rename inside one method, so the tick arithmetic, the epoch base and the assignment stay exactly the same. I only need to confirm that nothing else in the method already declares `receptionTime`, since that would cause a conflict. Behavior doesn't change, so no new test is needed. Any existing test that checks 1,500,000,000 ns maps to 1.5 s after the epoch should still pass.